Clicks on UI screens under the Canvas are sometimes handled a frame late, because the screens can run before the mouse input for that frame has been read. A click should take effect in the same frame it is made, on every screen.

Right now the setup builds the Canvas and its transform first, then the MouseIO object, then InputManager. The existing comment already relies on creation order to decide who runs first. MouseIO is made before InputManager so that InputManager sees the click in the frame it happens. The screens parented under the Canvas, though, are created before MouseIO, so they probably update before it and read stale click state. The fix is to create the MouseIO object before the Canvas. That keeps to the creation-order convention this scene already uses, and I don't need to add separate execution-order settings that someone would have to keep in sync.

The only dependency to respect is that mio.canvas needs the canvas, so I build the Canvas right after adding MouseIO and assign it straight away. The ui transform still comes from the canvas, so later code that parents under it is unaffected. I'll extend the comment to mention the Canvas's screens. In the placement test, the scripted sequence gets a short wait after "End Turn" so the next screen is settled before "Place End Turn" and the unit click. The test should still check that PlaceUnitsScreen is shown and active and that UnitsRemaining drops to 2.